Several view models in the Covid area use local variable names that say nothing about what they hold. Examples are nvenceImportantDate for the time elapsed since the last sync, localDB5 for a database helper, and tasks for a list of last-connect records. Other files in the project have the same problem. Reading and maintaining this code is harder than it should be. The names should be made descriptive, and behaviour must stay exactly the same.

In this view model, the badge-building method reads the last connection time through GetLastConnetDT. It subtracts that time from DateTime.Now and stores the TimeSpan in nvenceImportantDate. It then branches on whether Days is greater than 3 or at most 3: the first branch gives a "danger" badge asking the user to synchronize, and the second uses the employee's bus_status. The name tells a reader nothing, so I'm renaming it to sinceLastConnect. Inside GetLastConnetDT, the helper is called localDB5 and the list returned by ReadLastConnet is called tasks. Neither is a task, and the 5 means nothing here. I'll rename them to localDB and lastConnects, which is plain and matches the helper variable in the other view models.

This is a rename only. The comparisons with 3, the loop that keeps the last item's lastConnet_dt, and the method names ReadLastConnet and GetLastConnetDT stay as they are. Renaming methods would reach callers in other files, which widens the change, so I'm leaving that out. All the renamed names are locals, so nothing outside the method can depend on them. I need to check there is no clash with an existing local called localDB in the same scope. Nothing new needs a test. A build plus the existing behaviour around the three-day boundary confirms nothing changed. The same kind of cleanup is going into the HR vacation, symptoms and contacts code.